Saved games can come back corrupted. The markers used to join concatenated values and to flag a null primitive are ordinary printable characters (broken bar, currency sign) that game text can plausibly contain, so such strings get split or misread on load. Persistence should round-trip any game text intact.

Right now valueSeparator is "\u00A6", the broken bar, and nullPrimitive wraps "null" in "\u00A4", the currency sign. PersistenceHelper.ConcatenateValues joins values with the separator, so any stored string that holds a broken bar is cut into extra pieces when it is read back. A string that happens to read currency sign, null, currency sign is decoded as null. Both are Latin-1 characters that localized or user text can contain. I'll move both markers into the Private Use Area, "\uE000" and "\uE001". That keeps them single characters, valid in XML, and outside any text the game ships. Escaping the separator inside values would also work, but it means changing the encoder and the decoder for a risk that a reserved code point removes.

Saves written with the old markers will no longer decode. Whether existing saves need a migration or a fallback still needs a look. A test should round-trip strings containing the old "\u00A6" and "\u00A4" characters, check that a null primitive comes back as null, and check that the XML output is valid.